Several line-parsing methods make a new list that is never used. ParseALine builds a list and then replaces it with the parser's result. ParseLineByComma and ParseLineBySemiColon each declare a columns list they never touch. This dead code is misleading. The methods should read plainly and return exactly what they return today.

ParseALine creates an empty columns list first. It then assigns into it inside each return for ",", ";" and tab, so the list it made is thrown away in every case except the default. ParseLineByComma and ParseLineBySemiColon each declare a columns list they never use and just return SplitOutsideQuotes with their separator. The code suggests keeping a local and assigning into it, but that adds nothing. Returning the parser result directly, and a fresh empty list in the default branch, is clearer.

The behaviour must stay the same. An unknown separator still returns an empty list, not null, and never throws. Every call still hands back a new list, so callers that change what they get back are unaffected. The same cleanup is worth doing wherever a constructor or method makes a list or string only to overwrite it. A test should check that "," and ";" give the quote-aware splits in the comment examples, keeping empty fields, and that an unsupported separator gives an empty list.